DrawText in the text-rendering helper loads a text element's RTF into the scratch box and then, in place, replaces each "[!FieldName]" placeholder with that field's value, or "[Null]" when the value is empty. This substitution should live in one reusable place so every path that fills the scratch box resolves placeholders the same way.

Right now DrawText reads b.Text.Fields and walks them with a counter n that pairs each field with b.Values[n]. For every field it builds the "[!{0}]" token, calls ScratchBox.Find, sets SelectionLength to the token length, and writes the value. It writes "[Null]" when Helper.IsNullString says the value is empty. It repeats until Find returns -1. I'm moving this into ApplyFieldValues(b), which I still have to write. It must do its work after Rtf, ForeColor and BackColor are set and before TextLength is read for the length calculation, because substitution changes the text length. I'm keeping it as a method that takes the element, not folding it into RenderHelper.DrawRichText, because DrawRichText gets a window handle and drawing arguments but not the element, so it has no access to fields or values.

The new method must keep the existing behaviour: skip all work when Fields is null, pair fields and values by index, and replace every occurrence of each token, not just the first. A value that contains its own token would make the loop never end, which needs a look. Tests should cover repeated placeholders, null or empty values becoming "[Null]", and a null field list leaving the text unchanged.